The oscilloscope service has fallen out of step with the current ParameterGroupType enum and the detector-type helpers, so it refers to group types and members that no longer exist. It needs to build again. Stopping oscilloscope data should also work whenever a capture is actually running, not only when automatic mode is set.

Today this part of the oscilloscope service looks up the parameter group for the oscilloscope address with ParameterGroupType.Osci. It resolves the detector type through the Utilities-qualified DetectorTypeTools.GetByDeviceID. The enum has been reorganised around names like Core, Emitter, Detector, Channel, PTC and Oscilloscope, and sibling files are already moving to them. So the address lookup should use ParameterGroupType.Oscilloscope. The detector helper should be referenced directly, probably through a namespace import that still needs checking.

StopOsciDataAsync currently guards on _osciTimer.Enabled || _useAutomaticMode. The automatic-mode flag only says how data is pulled, not whether a capture is in progress. I'll key the guard on ServiceContext.OsciIsRunning instead, and leave the _useAutomaticMode branch inside it as it is. I still need to confirm that OsciIsRunning is set on start and cleared on stop in every path. Otherwise a second stop call could resend the disable. A test should check two things: a stop while a capture is running in automatic mode disables it, and a stop when nothing is running does nothing.